When a native MyChoice member signs in, the login flow sets the user state to MYCHOICE. The home page and other screens probably treat that as a separate state from a logged-in MyChoice member, so these members may not get the MyChoice behaviour. MYCHOICE should mean the same logged-in MyChoice state.

The state enumeration in DALSALOR.TelleTra.PCL.Resources.Enumerations has MYCHOICE as its own member, next to MY_CHOICE_LOGGEDIN and MyChoice. The file already folds legacy or server-facing names into canonical states by aliasing them. LOGGED_IN and LOGGED_IN_NATIVE_MC both equal LoggedInMyChoice, and NotLoggedIn equals LoggedOut. According to the comments I'm adding, LoginHandler gives a native MyChoice member MYCHOICE, and the push set-up at login offers itself to that state. Because MYCHOICE has a distinct value, anything that checks for LoggedInMyChoice probably misses these users.

I'll make MYCHOICE an alias of LoggedInMyChoice, alongside LOGGED_IN and LOGGED_IN_NATIVE_MC. I prefer this to chasing every comparison site, because the name stays valid for callers and any parsing by name still works. One edge case is that Enum.ToString on the shared value returns only one of the aliased names. Any code that serialises the state, or switches on both MYCHOICE and LoggedInMyChoice, still needs a look, since duplicate case labels would no longer compile. A test should check that MYCHOICE equals LoggedInMyChoice and that a native MyChoice login reaches the MyChoice paths.